When a DataConnection is built around a DbConnection that the caller already has, only some operations work. Creating commands, inserting through SQLStatement and reading the last identity, and deleting rows should behave the same as they do for a connection that DataConnection opens itself. That matters because callers need to reuse their own connections.

The constructor that takes a DbConnection sets LocalConnection to false and stores the connection in conn. It never sets ProviderFactory, although the path where DataConnection opens its own connection probably does. Anything that builds commands, adapters or parameters through ProviderFactory, which is likely NewCommand, NewDataAdapter and the SQLStatement insert, delete and identity logic, then fails for a caller-supplied connection. The fix is to derive the factory from the connection itself with DbProviderFactories.GetFactory(connection). I prefer that to asking the caller for a provider name, because the connection already knows its provider and the call stays simple. Other code that assumes a provider name string is set may also need a look, since another file changes with this one.

The test should build a raw OleDb connection through DbProviderFactories, wrap it, and call Open. It should check that a scalar count on Parts returns 2. Then it inserts into Items and checks that Execute succeeds and that LastIdentity is "1". Finally it runs a delete keyed on ID and confirms through a separate TestDb.Scalar query that Items is empty, so the write is really committed and visible outside the wrapped connection.